The main sub-menu builds its button images from the MSR texture pack through the old `MainApp.MSR.TEX_EVENT` index, cast to int. The rest of the UI code is moving to a newer way of naming resources. This menu should load the same button textures through the new naming, so it keeps compiling and showing the right pictures once the old `MainApp.MSR` enumeration is no longer the way to address pack entries.

The submenu in CtrlMainSubMenu creates its buttons in two loops. Each loop reads one texture name per button from `Ctrl.theText.readNextLine()` and looks up the texture pack with `Ctrl.theMSR.Get((int)MainApp.MSR.TEX_EVENT)`. The first loop wraps the image in an `Image2D.createEmpty(280, 400)` with z 153. The second builds a new `Image2D` directly. Other scenes are dropping older identifiers at the same time: `(int)exPlane.TYPE.IMAGE` gives way to `IMG.BTNS`, and anchors such as `MIDDLE_CENTER` become `MidCenter`. So the int-cast `MainApp.MSR` index is probably also on its way out in favour of `MSR` constants.

I plan to pass `MSR.S_2` in both places instead of the cast. I will not use another form, such as a local constant, because I want this file to match the new convention. The risk is that `S_2` may not point at the same pack entry that `TEX_EVENT` did. I still need to check that mapping, and also that `Get` accepts the new constant's type. Positions, slide offsets, stagger and z stay as they are. A test should open the submenu and check that every button shows the texture named in the text file.